The agent configuration form ignores the "enable logs" checkbox and the log directory box. A user who unticks logging or types a log folder and saves finds neither in the written config, and reopening the form doesn't show them. Both should be saved and reloaded.

When the form loads, it fills the log level combo, the metric interval and other controls from the config object, but nothing sets enableLogsCheckBox or textBox_LogDir. The save path writes properties such as apminsight.log.level and sql.capture.enabled into the properties dictionary, but has no entries for these two controls. So whatever the user sets there is lost. The fix follows the pattern the form already uses. On load I set the checkbox from config.EnableLogs and the text box from config.LogDir. On save I write "enable.logs" from Checked.ToString() and "apminsight.log.dir" from the text, next to the log level entry. A checked box is stored as "False" or "True", which matches how sql.capture.enabled is written.

The existing form test should pin the whole round trip. It unticks the box and sets the directory to /tmp/shop-logs. It then asserts that both lines appear in the conf file and in the copied agent config. Finally it opens a fresh form and checks that it shows the unchecked box and the same directory. This way a missing load step cannot hide behind a working save.